The account-selection settings page for the QXR500 still imports the old DORDARIO library namespaces, builds its controls from the Dordario-prefixed UI kit types, and derives from GarrezoAppPage. The project's watch library and UI kit now use the CASIO names, and other pages such as UtilityAlarmSettingPage already derive from GshockAppPage. Until this page matches, it will not build against the current library and will stay out of step with the rest of the app. It should use the current names, and what the user sees and does on the page must not change.

Today this page pulls in DORDARIO_Lib, DORDARIO_Lib.Native and DORDARIO_UI_Kit. Its fields are typed as DordarioButton, DordarioLabel, DordarioListView and DordarioSwitchCompat. It also reads DordarioViewConstants.STATUS_BAR_HEIGHT to size the content area, DordarioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey for the switch track colours, and DordarioListView.SelectionStyleState.None for the list. The list section is framed by several DordarioSeparator instances. The class derives from GarrezoAppPage. Every one of those references has to point at the library as it is named now.

The cause is the project-wide move of the shared library and UI kit to the CASIO_ names. Other pages are being moved the same way. The stopwatch page switches to CasioEntry, CasioSwitch, CasioTheme and CasioViewConstants, and UtilityAlarmSettingPage already extends GshockAppPage. This page has to follow, or it breaks once the old names are gone. It is a mechanical rename. No layout, binding or event handling needs to change.

I thought about lighter options. I could add using-aliases that map the Dordario names onto the Casio types, or keep thin subclasses with the old names. Either would leave two names for the same thing and hide which one is real, and later files would keep copying the old style. A straight rename on each reference is clearer, and it matches how the sibling files are being converted, so I'm doing that.

The base class needs the most care. Moving from GarrezoAppPage to GshockAppPage is more than a prefix swap, so I need to check that GshockAppPage offers what this page depends on, such as Navigation.ContentsArea and the lifecycle overrides it implements. It probably does, since other settings pages already use it, but I will check it and not assume. The same goes for the static members: CasioSwitch must still expose ThemeKeyTrackOnKey and ThemeKeyTrackOffKey with the same key values, so that theme.GetBackgroundColor returns the same track colours. CasioListView must also have a SelectionStyleState.None with the same meaning. I'm not sure what the Native sub-namespace gives this file, so I'll rename it like the others and let the build confirm it still resolves.

Everything else stays as it is: the AutomationId strings such as ATLabel_Description1, ATSwitch_AllAccount, ATList_View and ATButton_Send, the margins, the row height, and the ScheduleTimerAccountCheckedCell bindings to IsChangeToggled and IsEnabledSwitch. Keeping the AutomationIds matters because UI automation probably finds controls by them. Outside this file, I still need to search the project for any remaining Dordario or DORDARIO references, and for anything else still deriving from GarrezoAppPage, so the move is complete and nothing is left mixed.

For verification, the first check is a clean build with no old identifiers left. Beyond that, a test should confirm that the page still sizes itself to the content area minus the status bar. It should confirm that the all-account switch and the per-row switches still get the themed track colours and images. It should confirm that the send button appears only while any row's pending state differs from its saved state, and that the existing AutomationIds still find each control.